The string forms of access paths on IAccessUser break when a group or item name itself contains a '/' (or a backslash). GetAccPath and GetGrpPath join names with '/', and the lookup methods split on '/', so a path produced by one call cannot be fed back to resolve the same item or group. Paths should round-trip for any name.

Today GetAccPath and GetGrpPath build their strings with string.Join("/", ...). The string-taking entry points split their input with Split('/'): HasAccess(group, item), both HaveAccRight overloads, both GetAccessId overloads and GetGroupId. A name such as "In/Out\" becomes two segments on the way back in, so lookups fail or resolve to the wrong node. The cleanest fix is one pair of helpers, EscapeAccessPath and UnescapeAccessPath, used on both sides. Both sides must follow the same rule. Escaping only '/' is not enough: a trailing backslash in a name would merge with the following separator. So the backslash must be escaped too, and unescaping must treat a backslash as taking the next character literally. Paths made only of plain names keep their current form, so existing callers should be unaffected. Every method that currently splits a path string has to switch to the new helper.

The existing test compares the output against a naive concatenation. I will change it to check the round trip instead. The test gives the subgroup a unique name containing both '/' and '\'. It then checks three things: GetAccessId on the text from GetAccPath returns the item's AccessId, and GetGroupId on the text from GetGrpPath returns the group key. The group-path plus item-name overload of GetAccessId should also find the item. Asserting that round trip pins down the behaviour without fixing the exact escape syntax in the test.